The instrument verification search works out "include deleted entities?" twice from the search criteria: once to decide whether to drop query filters, and again a few lines later for the no-predicate result. I want that decision made once and reused, so the two uses cannot drift apart.

Right now the method checks searchCriteria?.IncludeDeletedEntities == true inline to decide whether to call IgnoreQueryFilters on data. It then declares includeDeleted with the very same expression just before the no-predicate branch. That branch filters on includeDeleted || IsDeleted == false. The two checks are identical today, but keeping two copies invites someone to change one and forget the other. I'll hoist the includeDeleted local above the IgnoreQueryFilters check and use it in both places. Another file in this change does the same cleanup with ServerCertificatePassword. Behaviour stays the same. The null-criteria case still gives false, because ?. combined with == true yields false.

The comment about IgnoreQueryFilters dropping every global filter, not just soft-delete, still applies, and I won't try to address that here. A test should check three cases. Null criteria returns only non-deleted rows. IncludeDeletedEntities set to true with no predicate returns deleted rows too. Set to false, deleted rows stay hidden.